The setup wizard sources have collected unused `using` directives for NiceLabel, FTP settings, front-panel UI messages, localization, OWP SOAP, communication settings, monitoring folders and fixed values. They clutter the files and suggest dependencies that aren't real. The wizard files should import only what they use, with behaviour unchanged.

This wizard file, in the SetupWizard namespace, imports several namespaces it probably no longer uses: `Application.NiceLabel`, `Data.FTPSetting`, `FrontPanelTemplate.UIMessages`, `MainDialog.Localization`, `Controller.OWPSoapController` and `Data.CommunicationSettings`. A sibling wizard file does the same with `Data.MonitoringFolder.ValueObject` and `MainDialog.FixedValues`. The pages are being reorganised around a common `SetUpWizardPage` base, and dead imports make it harder to see which pages really depend on which subsystems.

I'm removing only the directives and leaving the code itself alone. Before dropping each one, I still need to check that no type in the file resolves through it, including extension methods and names that appear only in designer code, because C# gives no warning for an import that is still needed until the build fails. I'm keeping `System.Reflection`, `System.IO` and the `FrontPanelTemplate.GUI` import unless a check shows they're unused too. The test here is simply that the solution compiles cleanly and the wizard behaves exactly as before.